The logon service code mixes two conventions for returning error text. Some database, table-manager and event-log reader methods take the message as `ref string`; others, such as `InsertDomainDetail`, `InsertLastEventID` and `GetOsVersion`, take it as `out string`. Callers cannot tell whether a method reads the incoming text or only writes it, and they must assign a value before every `ref` call. I want every method that reports status or message text back to its caller to treat that text as pure output, so the contract is the same everywhere and the compiler checks it.

In this helper, database setup, domain registration, DC lookup and last-event-ID seeding pass a local `message` string, and in one place a `status` bool, down to other layers. `CreateSqlDatabase`, the `InsertDataFromFile` family, `InsertCommon`, `InsertDomainContoller`, `GetDCListToDomain`, `GetLastReaderRecordId`, `GetLastRecordID2008`, `GetLastRecordID2003` and `UpdateRecordDetails` all take `ref`. Right beside them, `InsertDomainDetail`, `InsertLastEventID` and `GetOsVersion` take `out`. That is why `message = string.Empty;` appears before so many blocks: it exists only to satisfy `ref`. With `ref`, a reader also has to wonder whether the callee reads the incoming text, for example to append to it.

The need comes from the callee signatures. Those methods live in DBManager, LogonTableManager and EventLogsReader, and they are moving to `out`. Every call site has to follow, because C# requires the modifier at the call site to match the declaration. So this file's edits are mechanical: `ref message` becomes `out message` everywhere, and in the `GetLastReaderRecordId` call `ref status` becomes `out status` as well. The other LogonService and LogonTableManager callers need the same edit, and so probably does anything else that references these methods. I still need to search the solution for remaining `ref message` uses so nothing is left half-converted and the build stays clean.

Other ways to do this are possible. I could return a result object, or throw and let callers catch. The codebase already settled on the `out string message` pattern for half its methods, though, and callers already branch on a bool or use a returned value. Finishing that convention is the smallest change that makes the API uniform without reshaping every call site's control flow. Keeping `ref` everywhere would preserve the ambiguity I want gone.

The main behavioural edge case is text that accumulates. In database creation, the code builds up "Database created." and then "Tables created." in `message`, and then calls the eight `InsertDataFromFile`-style methods and `InsertCommon` with that same variable. Under `out`, a callee cannot read the caller's value before assigning it, so whatever came before cannot be carried through. After the sequence, `message` holds what the last call wrote. The old `ref` behaviour depended on whether each callee appended or overwrote, which I should check in the callee bodies before deciding whether the final text of this method matters to its caller. The same applies to `status` after `GetLastReaderRecordId`: the method must now always assign it, and the local is overwritten on every loop iteration that reaches the call.

On the callee side, `out` forces assignment on every path, including catch blocks and early returns. Each converted method probably needs `message = string.Empty;` or an equivalent at the top, or an assignment in every branch. The compiler will catch any that are missing. The locals in this file stay declared, and the existing `message = string.Empty;` lines before calls become redundant but harmless. I am leaving them.

For tests, compilation is the first check, since mismatched modifiers fail the build. Beyond that, I would want a test that database creation still creates and seeds the mapping tables and still returns `status` true. I would also check that `GetLastReaderRecordId` returns the correct record ID and sets `status`, so the `continue` path is taken when a nonzero ID exists. A third check is that each converted method leaves `message` set, either empty or holding an error, on both success and exception paths, so no caller sees stale text from an earlier call.